The typewriter modifier misbehaves in three ways. With a non-zero starting character position, text reveals at a different speed than the configured characters per second. When a frame advances past more than one line, the reveal loses its place and restarts at the beginning of the next line. Completion also crashes when no label is attached. Reveal speed and position should be accurate, and completion should be safe without a label.

Right now Duration is computed from the cleaned text length minus startingCharPosition, clamped at 0. That shrinks the duration when starting later, but the reveal probably still maps elapsed time onto the whole text, so the effective chars/sec goes up and a start past the end gives a zero duration. I'll base Duration on the full cleanText length so charDisplaySpeed stays the real speed no matter where the reveal starts. I still need to check that the progress calculation really spans the whole text. The existing note about a zero charDisplaySpeed still holds: Duration is infinite, or NaN when the cleaned text is empty.

The line advance uses a single if. When currentCharInLine is greater than charsInLine, it moves one line and sets currentCharInLine to 0. The overflow is lost, and a big frame step can never cross two lines. I'll turn it into a loop that subtracts charsInLine + 1 (the +1 for the line break) and reloads charsInLine for the new line while it is still in range. I need to check how the code after the loop handles currentLine ending up equal to TextLines.Count. The completed branch writes CurrentLine and CurrentCharInLine on controlLabel without a null check, so I'll guard it while still setting Completed. Tests should cover a non-zero start giving the same Duration as a zero start, one update that crosses several short lines and lands on the right character, and completion with a null label.